The duplicate-code check when saving a subagent treats codes differing only in letter case (e.g. "ABC" vs "abc") as different. Within one agent, such codes should be rejected as already registered, matching the same rule for rent codes and staff login IDs.

Today the validation builds a WHERE clause that matches consol_subagent_code exactly against the typed text, with quotes doubled, for the current AgentPkey, and calls SubagentHandle.SelectOneData. Whether "abc" collides with "ABC" then depends on the database collation, so case variants can slip through. I want the rule to be explicit in code. So I'll filter the query only by consol_subagent_fkey_agent, load the agent's subagents with SelectListData, and Find one whose code equals txtCode.Text under StringComparison.OrdinalIgnoreCase. The typed code then never goes into SQL, and it no longer needs quote escaping. Loading every subagent of one agent is probably cheap, since the list is per agent.

The rent, agentstaff and consolstaff forms get the same treatment. The staff IDs are global, so those forms load the full list with an empty filter. The outer guard still compares the existing record's code case-sensitively, so a case-only rename of the record being edited deserves a look. Tests should check three things: "abc" is rejected under an agent that already has "ABC", the same code is accepted under a different agent, and an unchanged code passes on edit.